The comments above the DLCA and ULCA reset code are wrong. They say the two combo boxes are forced to "No", but the code selects index 0, which the inline notes label "2DLCA" and "NONE". Readers can be misled about what Self Desense and the other paths leave selected. The comments should describe what actually happens.

In three branches where gridSelectionColumnsVic becomes visible, the code sets DLCASelectcomboBox.SelectedIndex and ULCASelectcomboBox.SelectedIndex to 0. The comment above each of these says it forces DLCA and ULCA to "No". The trailing notes on the same lines say index 0 is "2DLCA" for DLCA and "NONE" for ULCA, so "No" matches neither. For DLCA, "2DLCA" is clearly not a "no" value. The mismatch is in the comments, not the behaviour.

Two of the comments are tied to Self Desense tests, so I'll keep that wording there. In all three places I'll say the combo boxes are reset to their first entries. That stays true if the item lists are reordered, whereas naming the item text would go stale. I won't touch the SelectedIndex assignments or the inline notes. Whether index 0 is really the right default for DLCA is a separate question, and I'm not settling it here. Only comments change, so there is no behaviour to test.